The star total in the battle-select header undercounts. A stage stored with rank 0 adds nothing, even though a rank of 0 is worth one star. Every stage with a rank of 0 or higher should add rank + 1 stars toward the "/ 35" display, so players see their real progress.

In the header setup of InitializeBattleSelect, the code loops over betweenScenes.receivedRanks. It adds rank + 1 to rankAmount only when the rank is above 0. A rank of 0 is a real earned rank worth one star, yet it is skipped entirely. With the current rule, ranks 2, 0 and 4 give 8 when they should give 9. The "+ 1" in the sum already shows that ranks start at zero. So the fault is the threshold, not the formula. I'll change the check to count ranks greater than -1, which probably matches how unplayed stages are stored. I'll keep the per-stage rank + 1 sum as it is.

The same rule appears in BattleLoader's totalStars, in MainMenuManager's per-save-slot count and in the GooglePlayLogging achievement tally. All of them need the same threshold so the numbers agree across screens, and the comments with their worked examples need updating too. GooglePlayLogging unlocks only on an exact total of 35, so it is worth checking that a fully ranked save now reaches that figure. A test should pin down that [2, 0, 4] gives 9, that an entry of -1 adds nothing, and that all four call sites produce the same total.